The main demo form shows only a frame with its text, so there is no way to try a numeric scale among the movable objects. I want a vertical numeric scale on the form beside a related area. It should be drawn and movable together with its visible comments, the same way the other objects are. A right click on it without dragging should open its tuning dialog, and any change made there should show at once. There should be only one dialog open at a time. This lets the demo show how the scale behaves next to the other objects.

Today the form builds a frame and a text, registers both with the mover in RenewMover, catches on mouse down, calls mover.Release() on mouse up, and paints the two objects. I need a Scale field built in the constructor: vertical, at x 700, beside the rectangle (450, 280, 240, 280), running from 100 at the top to 0 at the bottom. Painting has to call scale.Draw after the others. RenewMover has to register the scale, and each of its comments too, but only the visible ones. Comments go in before the scale itself, so they are probably caught first where they overlap it.

The dialog should open on mouse up, not mouse down. That way a right-button press that turns into a movement does not pop up a form. I remember the point where the mouse went down and require three things: Release() returns true, the button is right, and Auxi_Geometry.Distance from that point is at most 3 pixels. I then check that the caught object's Source is a Scale. Because the form holds a single scale, I pass that field straight to the dialog. To keep to one dialog, I rely on scale.VerParamsForm being null. The dialog seems to register itself there in InitParams, which the library test suggests, so a second right click does nothing while one is open.

The dialog gets null as its owner argument and InitParams gets RenewMover as the callback. This matters because hiding or showing comments in the dialog changes what the mover must hold. Its Changed event drives a plain Invalidate. Shown modeless, with Show(this), the main form stays usable while tuning. Worth testing: a right click that stays within 3 pixels opens exactly one dialog, a right drag does not open one, and an edit in the dialog repaints the main form.